The LiqPay payment controller keeps a private flag called `isTestMode`, but it is filled from the `showDebugInfo` setting and only controls whether requests and IPN callbacks are written to the debug log. Anyone reading the controller could reasonably think it switches LiqPay into sandbox or test payments, which it does not. That makes the code misleading for maintainers. The wanted result is a controller whose debug-logging flag is named for what it actually does, with logging behaviour exactly as it is today.

The controller has a private Boolean `isTestMode` that is set in the constructor from `_liqpayPaymentSettings.showDebugInfo`. It is also passed into the `ZENDATRALogger` constructor. After that it gates every debug log call. The private `Log` helper writes only when the flag is true and the logger is non-null. `LiqPayGateway` logs the order id, data, strData and signature under it, and `IPNHandler` logs the posted data and signature under it. Nowhere in the lines I'm touching does the flag affect the payment request itself, so "test mode" is just a misnomer. It suggests a sandbox toggle where there is only a verbose-logging toggle.

The simplest fix is to rename the field to `showDebugInfo`, matching the setting it mirrors, and update each reference: the declaration, the constructor assignment, the logger construction, `Log`, and the two call sites. I could instead drop the field and read `_liqpayPaymentSettings.showDebugInfo` directly at each use. But the field is captured once in the constructor and handed to the logger, and keeping that snapshot avoids changing when the value is read. A rename is purely cosmetic and carries no behavioural risk.

The field is private, so nothing outside the controller can depend on its name. Still, any other use of `isTestMode` inside this class has to be renamed too, or the build fails, and the compiler will catch that. The new field name matches the setting's property name, but since one is accessed through `_liqpayPaymentSettings` and the other through `this`, there is no ambiguity. The redundant outer `if` checks at the call sites duplicate the check inside `Log`. I'll leave them as they are so this stays a pure rename.

For testing, the behaviour to pin down is unchanged logging. With the setting on, `IPNHandler` and `LiqPayGateway` should still emit their debug messages. With it off, nothing should be logged. The payment flow should be identical either way.